The Background property editor leaks GDI+ resources. Each time a background value is previewed, the swatch painting allocates a brush and never releases it, and opening the drop-down leaves the editing control undisposed. In a designer that repaints property grids constantly, this adds up and can exhaust GDI handles. Previews and the drop-down should release what they create while looking and behaving exactly as before.

EditValue builds a BackgroundControl from the current value, shows it through service.DropDownControl, and reads the result back with GetBackground. It then only sets ctrl to null, so the control's window handle and child resources wait for the finalizer. PaintValue creates a SolidBrush for the alpha-carrying branch and for the SolidColorBackground branch, and gets a brush from GetGradientBrush for linear gradients. None of these brushes is ever disposed, and PaintValue runs on every property grid repaint.

The fix is to dispose the control right after GetBackground has copied the value out, and to dispose each brush after FillRectangle. For the two solid branches a using block fits cleanly. In the gradient branch, br is assigned in an if/else, so I dispose it explicitly after the fill instead of restructuring. That does leak if FillRectangle throws, but that is unlikely. I should check that GetGradientBrush returns a fresh brush each call and not a cached one, or disposing it would break later paints. A test should open and close the editor and paint each background kind repeatedly, checking that the rendering is unchanged and the process's GDI object count stays flat.